When the player dies, the death-handling code starts a level-reload coroutine on every frame for as long as the death animation runs, not just once. Each of these waits 1.5 s and then reloads the current level. The result is a burst of redundant reloads. Dying should queue exactly one reload of the current level.

Today the death routine has a one-time block guarded by dieOnce, which clears that flag once it runs. After that block, every call fades the sprite and lerps deathFlare's brightness and color toward their end values. The call to CoroutineManager.Core.startCoroutine(Reload()) sits at the end of this per-call path. So every frame spent dying starts another Reload. Each one waits 1.5 s and reloads the level, which gives many reloads from a single death.

The fix is to move the start into the dieOnce block, next to the other one-time death work. I prefer this to adding a separate "reload started" flag, because dieOnce already exists for exactly this purpose. The per-frame fading of the sprite and flare stays where it is. A test should check that one death starts a single Reload, probably by counting level loads after more than 1.5 s have passed. How the death path is re-entered after a reload still needs a look.